The uploads page mapping profile stops compiling now that the pages area has its own shared namespace for models such as FieldedPageBase. Its field maps refer to the administration-wide shared field model by a short name that no longer resolves to it. The profile should build again and keep converting fields both ways through FieldMapper.

The field mapping method in this profile registers two maps between the stored Field and the administration-wide field model. Both maps use ConvertUsing to hand the work to FieldMapper. Both refer to that model as Shared.Fields.Models.Field. The profile sits in WelroMex.API.Administration.Pages.Uploads.Requests, so C# looks up the leading "Shared" from the nearest enclosing namespace outward. Once WelroMex.API.Administration.Pages.Shared exists, it is found first, and that namespace probably has no Fields.Models.Field, so the reference breaks. I will write the full WelroMex.API.Administration.Shared.Fields.Models.Field in both maps, the same fix used in the barcodes profile. A using alias would also work, but the full name matches that profile and cannot be captured by a closer namespace. The using for Shared.Requests looks unused here, so I am dropping it, but the build has to confirm that.

Other profiles under Pages that use a bare "Shared." prefix probably break the same way and still need a look. The mapping behaviour itself does not change. A test should build the AutoMapper configuration with this profile and FieldModelProfile, assert it is valid, and map a field in each direction.